The input manager class is being renamed from GoeInputManager to BriterenInputManager. The NPC collection list still subscribes to the old class's touch-move and flick events, so it won't compile and won't scroll. It needs to hook into the renamed manager so dragging and flicking the list keep working.

Right now GoeListNPCCollection subscribes in OnEnable to GoeInputManager.inputTouchMoveDeltaEvent and inputTouchFlickEvent, and unsubscribes from both in OnDisable. The manager class is getting a new name, so those references point at a type that probably will no longer exist. The fix is to point both subscriptions and both unsubscriptions at BriterenInputManager. I won't add an alias or a forwarding shim under the old name. The other list controllers, including GoeListStoryCollection, GoeSearchResultList, GoeReelObject, GoeCollectionListControl, GoePartyVerification and GoePetChange, are being moved to the same name, so a shim would only keep two names alive.

The part that matters is keeping += and -= paired on the same class and event. If I renamed one side and missed the other, handlers would pile up on the static events each time the object is re-enabled. This class still has its own Goe prefix, and I'm leaving that alone. The remaining GoeInputManager references elsewhere still need a project-wide check. A good test is to enable, disable and re-enable the NPC list, then confirm that a drag and a flick each fire the handler exactly once.